The ScaleGUI action wrapper no longer builds against the current interop library. Its four field setters (scaleX, scaleY, pivotX, pivotY) pass named arguments to the GC write-barrier helper under names the helper does not accept. Its Reset, OnGUI and OnUpdate overrides call the native invoke routine outside an unsafe context, which the compiler rejects. I want the class to compile again with unchanged behaviour: each setter still goes through the write barrier, a null value still stores a zero pointer, and the three lifecycle hooks still dispatch to the object's native virtual method.

Right now each setter in ScaleGUI takes the object pointer, adds the field offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr, and calls IL2CPP.il2cpp_gc_wbarrier_set_field with named arguments cval, obj and target. The value is the wrapped object's pointer, or IntPtr.Zero when the value is null. The lifecycle overrides Reset, OnGUI and OnUpdate look up the virtual slot with il2cpp_object_get_virtual_method, invoke it through il2cpp_runtime_invoke with a null argument array, and then raise any returned exception.

There are two build errors. The first is in the write-barrier calls. The binding evidently no longer has parameters named cval and target. Other wrappers in the project call it positionally as object pointer, field address, then value, which suggests the parameters are now obj, targetAddress and gcObj. A named argument that matches no parameter stops compilation. The second error is in the overrides. il2cpp_runtime_invoke probably takes a pointer-typed argument array, and a method with pointer parameters can only be called from an unsafe context. The base FsmStateAction declares its own Reset, OnUpdate and the other hooks as virtual unsafe, but that modifier does not reach the bodies of overriding methods, so each override has to declare it too.

I could switch the barrier calls to positional arguments, the way Sky, ItemInstance and InventoryItemCell do. I would rather keep the named style and only rename cval to gcObj and target to targetAddress. The names make clear which pointer is the owning object, which is the slot address and which is the stored reference, and a rename keeps the edit small. There is one point to check. C# evaluates named arguments in the order they are written, not in parameter order, so the value conversion still runs before the object and address are computed. That matches the current behaviour. For the overrides I add unsafe to each method signature. Wrapping only the call in an unsafe block would also work, but marking the method matches how the base class declares the same hooks.

The edge cases carry over unchanged. A null value must still become IntPtr.Zero rather than going through Il2CppObjectBaseToPtr, and the ternary that does this stays in place. The setters must keep using the write barrier rather than a raw pointer store, as the existing comment explains: without it the native collector might not see the new reference and could free the object. The overrides must keep resolving the method on the object's runtime class, so a native override still runs, and they must still pass the exception out through RaiseExceptionIfNecessary.

Other wrappers probably use the same cval/target names, or declare override hooks without unsafe. They would fail the same way, so the rest of the project needs a look, not just this class. I am not changing the getters, the static constructor, or the CallerCount and CachedScanResults attributes.

A test should first confirm that the assembly compiles. At runtime it should check four things. Setting each of the four properties to an object and reading it back returns the same native object. Setting one to null reads back as null. Calling Reset, OnGUI and OnUpdate on a live action reaches the native implementation, and a native exception comes back out as a managed one.